The tent-raising minigame works, but its code is hard to read and review. Almost every condition is first stored in a throwaway boolean named flag, flag2, flag3 and so on, and then tested on the next line. Other locals have names like num, vector, component or x that say nothing about their purpose. Anyone touching the staging, snapping or gamepad-reset logic has to decode these names first. I want the class to read clearly, with meaningful names and direct conditions. Gameplay must stay exactly the same, so the cleanup carries no risk for players.

PutUpTent's logic is spread across OnEnable, the per-frame update, SetStage and the gamepad reset path. In all of them, each branch goes through a pattern like `bool flagN = condition; if (flagN)`. Many locals are also named for their type rather than their role. Examples are `num` for the stage slot a held part is heading to, `vector` for the target world position, `component` for a part's collider, and `x` for the collider passed to the drop predicate. The existing comments already have to explain these names, as in "num can reach tentStages.Length…" and "flag3 is always false here". That is a sign the names carry no meaning on their own.

My plan is a readability pass only. Wherever a boolean is used once, right after it is computed, I inline the condition into the `if`. Where a local is used more than once or names a real concept, I rename it. `num` becomes `targetStage`, `vector` becomes `targetPosition`, `component` becomes `partCollider`, and the predicate parameter becomes `slot`. The boolean in OnEnable that feeds the position offset becomes `offsetByOne`, and the guard on Registered becomes `unregistered`. I could also restructure the branches, for example by inverting the early guard or merging the reduced-motion path. I'm not doing that here, because any control-flow change makes it harder to confirm that behaviour is untouched. Anything in the logic that looks questionable deserves its own separate change and review.

The main thing to get right is evaluation order and operator semantics. In the gamepad reset path, the old code computed the game check and the bounds check first, then combined that result with `!closingPanel`. Inlining gives `A && B && !closingPanel`, which evaluates in the same order and short-circuits in the same way. None of the three has side effects beyond the component lookups that already happened under the same conditions.

For null checks on Unity objects, I write `!(this.tentParts[i] == null)` instead of switching to `is null` or a pattern match. That keeps the same overloaded equality the old code called. Destroyed objects then still compare as null. The same applies to the `slot == null` test inside the drop predicate.

In the loop, the captured `index` stays a per-iteration copy, so each predicate still compares against its own slot name. Properties such as `ReducedMotion` and `GameManager.ShowGamepadUI` were read once into a local and tested once. Reading them directly in the `if` still reads them once.

The comments should change with the names they mention, so the references to flag3 and num now say `offsetByOne` and `targetStage`. No other file refers to these locals, so nothing outside the class needs to change. I should still build the project to catch any typo in a rename.

A test should pin down the observable behaviour rather than the names. Parts should be placed at their saved position offset by the index times plus or minus 120, depending on parity. Dropping a part should be accepted only on a collider whose name matches its index. The stage should advance once per snapped part, and the win check should fire at the last stage or when the final part has no sprite. The gamepad reset should still re-enable part colliders. Running these before and after the cleanup is the simplest way to confirm nothing moved.